When peer info arrives for a connection whose accepted certificate error carries no certificate, the logging in OnPeerInfoAvailable throws a null reference. The handler then aborts before the peer info notification goes out. Logging should tolerate a missing certificate and print "null", so peer info always reaches listeners.

OnPeerInfoAvailable logs the peer details and then calls NotifyPeerInfoAvailable. For the Certificate field it checks only whether e.AcceptedCertError is null before reading e.AcceptedCertError.Cert.Name. An accepted cert error object can probably exist with a null Cert, for example when the error was recorded before or without a certificate being available. In that case the format-argument expression throws. Because the log call comes first, the exception also stops the notification, so a diagnostic line ends up breaking peer-info delivery.

The smallest fix is to widen the guard so it also requires Cert to be non-null, and to keep the existing "null" fallback. I'm not moving the log after the notify or wrapping it in a try/catch, because either would hide the real condition. The AcceptedCertError object itself still gets passed through to NotifyPeerInfoAvailable unchanged. Other places that dereference AcceptedCertError.Cert probably need the same guard, and I still need to check them. A test should raise peer info with an AcceptedCertError whose Cert is null and confirm that no exception occurs, the log prints "null", and NotifyPeerInfoAvailable still fires.